Only the void-touched lizard's gold colour is covered by tests today. Other creatures also get recoloured gold when void-touched (cicadas, jetfish, eggbugs, vultures, yeeks, needleworms, pole mimics, snails, tentacle plants). Those need tests that check the gold and confirm ordinary creatures keep the game's own colours.

The shared test base, PluginTest, gives each test a World, the Gold colour and a Voided() helper. That covers constructor-time colours such as Lizard.effectColor. Many of the graphics classes set their colours only inside ApplyPalette or DrawSprites, and both of those take a RoomCamera.SpriteLeaser and a RoomCamera, with ApplyPalette also taking a palette. Without a shared camera, every test would build its own camera and palette and then wire up leasers by hand.

I am adding a protected camera field whose currentPalette has a black blackColor, so palette code has a defined value to read. I am also adding a Sprites(IDrawable) helper that builds a SpriteLeaser against that camera. The camera is an instance field, not static, so a test that sets camera.room, as the tentacle plant check does, cannot leak that room into other tests. The tests should pin down gold for voided creatures and the game's stock colours otherwise, including sprites that must stay white, such as undecorated pole mimic leaves.